In the array tomography plugin, the debounced full cleanup and layer-name trimming run when their timers fire, and that happens on a background thread. They touch layers and UI-bound state, which can throw cross-thread errors or corrupt state. They should run reliably on the UI thread.

The constructor wires up several System.Timers timers with AutoReset set to false. fullArrayTomoCleanupTimer calls CleanupArrayTomo_Execute straight from its Elapsed handler, and layerNameTrimTimer calls TrimLayerNames_Execute the same way. Elapsed fires on a thread-pool thread, so both methods currently change annotation layers and their names off the UI thread. That is where cross-thread failures can come from. The fix is to marshal each call through dispatcherService.Invoke. I keep the timers for debouncing instead of switching to a dispatcher-based timer, because that would change the setup other code already depends on. cleanUpSectionOrderTimer still calls CorrectSectionOrder_Execute directly, and I need to check whether it also touches UI state.

The section definition step has the same problem in UpdateSearchLayersDebounceTimer_Elapsed. That step doesn't hold a dispatcher yet, so it needs an IDispatcherService constructor parameter, and the plugin code that creates it has to pass one in. dispatcherService.Invoke blocks the timer thread until the UI work finishes, which is acceptable here. A test should check, using a fake dispatcher, that each timer callback goes through the dispatcher.